Copying a JaldaVexStateMachineForConfig with its copy constructor silently drops the guards on transitions. A transition that the original would refuse, such as a guarded "Brake", fires freely on the copy. Copies should behave exactly like their source, guards included.

The copy constructor rebuilds the machine by replaying the source's TransitionList. Each ConfigTransition records only the transition name, the source state name and the destination state name. So the replay calls the unguarded AddTransition overload, even when the original was registered with a guard. The guard is passed to the inner AddTransition when the transition is registered, but it is never stored in the config record. That is the root cause.

I'll give ConfigTransition an optional Guard property, with a constructor that takes it. Both AddTransition paths that append to _TransitionList will record the guard they were given. The copy constructor will then use the guarded overload when Guard is non-null and the plain one otherwise. This keeps the existing three-argument constructor working for unguarded transitions.

The test builds a machine with a guard that always returns false, copies it, and fires "Brake" on the copy. The copy must stay in "Fast".